Nearly every placement in the level-building code passes ContentLayers.GameLayer explicitly. Whole-block regions also repeat the same stretch-and-centre incantation each time. This noise hides what actually differs between placements. Placing content should read as just prefab and position, with the layer spelled out only when it differs.

Today Block.Add takes the layer first, then the prefab, x and an optional y that no call seems to use. So almost every call starts with ContentLayers.GameLayer; the trees in BackgroundNearLayer are the one exception shown. Whole-block regions such as DeerPopulation and RabbitPopulation here, or the forest's ambience, are added at width / 2f and then passed to Stretch with the same block's width. That is two mentions of the block that have to agree. I'll reorder Add to take prefab and x first, with the layer as a trailing parameter defaulting to GameLayer. I'll drop y, since it is probably unused, and pin it to 0. I'll replace Stretch with Across(block, prefab), which centres and scales in one step, so a region cannot be centred on one block and sized to another.

Every caller has to change at once, because the old argument order won't compile. That means the wildlife, enemies, citizens, world and block files, and whatever else calls Add, which still needs a look. The tree placement moves its layer to the end. The BirdsShrub placement here stays a plain Add at outskirts.width - 1.5f. A test should check that a default Add lands under the GameLayer child at local (x, 0). It should also check that an Across region sits at width / 2 with local scale (width, 1, 1).